The main form's code is hard to read and search because of misspelled and inconsistent names. The closing handler is called FormMain_FormClosing, while every other handler on Form1 uses the Form1_ prefix. Other names are misspelled: CreateMediItem, the ExecBachRename resource, FormLog.InitWithFoloderPath, and a comment that repeats one of these typos. The two sort comparers swap their arguments into oddly named locals, so a reader has to work out by hand that they sort in ascending order. I want these names and comparers cleaned up with no change in behaviour, so that both the UI and the tests work exactly as they do now.

Form1 wires Load, Shown, DragEnter and its other handlers to methods named Form1_*, but FormClosing goes to FormMain_FormClosing. That handler saves the folder path, the format index and the checkbox states to the settings. The rest of the file has typos: CreateMediItem is called from the file scan and named in a drop-handling comment, btnRename_Click shows Properties.Resources.ExecBachRename, and FormLog.InitWithFoloderPath starts each log block. None of these is a bug, but each one makes grep and code review harder. I rename them to Form1_FormClosing, CreateMediaItem, ExecBatchRename and InitWithFolderPath.

The two comparers need more care because they decide the sort order. FileInfoComparer casts y into i and x into j, then returns j.Name.CompareTo(i.Name). That is x against y, so the order is ascending by name, and its comment has to explain the swap. The duration comparer does the same thing: it compares j.Duration to i.Duration and then the file names, where j is x. I rewrite both with a taken from x and b taken from y, comparing a to b. The results are identical, so the order does not change. I shorten the FileInfoComparer summary to say only that it sorts ascending by name. I considered keeping the swapped locals and only improving the comments, but the swap is the confusing part, so removing it is better.

The static regex field named re, which strips leading and trailing half-width and full-width spaces and removes newlines, CR and tab, is too generic a name at class level. I rename it to reBlanks and update its single use in btnFormatEdit_Click. The pattern itself stays the same.

Some renames reach outside the form. InitWithFoloderPath is a public static on FormLog, so its definition and its test caller must change at the same time. ExecBachRename is a generated resource property. The Designer accessor calls ResourceManager.GetString with the key as a string, so the resource entry itself must be renamed too. Otherwise the lookup probably returns null and the confirm dialog shows no text. I still need to check the resx and any localized resx files for that key. While I am in these files, I also fix the garbled Japanese comment and the stoupperAdjustedFileName local in MediaItem, and the cChu, tRate and tScale locals in the movie header parsing. There, tRate is really the time scale and tScale is the scaled duration, so the new names say what the values are. The arithmetic stays the same.

The biggest risk is the tests that call private methods by name through reflection. The settings round-trip test calls "FormMain_FormClosing" as a string, so the compiler will not catch the rename. That string must become "Form1_FormClosing" or the test fails at runtime. The rename test compares the captured message box text against the resource, so it must use the new property name. Other places that look up these names by string probably exist and still need a search.

For tests, the existing suites already cover most of this. The rename test confirms the confirmation dialog text and the renamed files. The settings test confirms the closing handler still saves. The log test confirms a run block is started. I would add a check that the confirmation resource is not empty, so a missed resx key is caught, and a check that the grid sorts by duration in ascending order with file name breaking ties, so the comparer rewrite stays correct.